When a player edits a deck in the monster card deck editor and then closes it, the screen underneath, such as the PvP screen, still shows the old decks. It is only shown again, not redrawn, because it was never hidden. After the deck editor closes, the screen below should refresh so it reflects the edited decks right away.

Today uiClosed drops from m_histories every entry whose ui is null, and every entry that is neither hidden nor still active. It then calls showAgain on the new top. showAgain only calls Display when that history was marked isHidden. A screen that stayed shown under the deck editor therefore keeps its stale content. The PvP screen, for example, draws its decks on Display, so the edits never appear. I don't want to redraw on every close, because that would needlessly rebuild screens after unrelated popups.

So before the RemoveAll, I check whether any entry about to be removed is the deck editor. That means an entry with a ui whose isHidden is false, whose IsActive is false, and whose GetUIType is UIType.kMonsterCardDeck. I pass that result into showAgain as an optional redraw flag that defaults to false, so its other callers keep their behaviour. The check has to run before the RemoveAll, or the entry is gone. A test should close the deck editor over the PvP screen and confirm Display runs again. It should also confirm that closing some other popup does not trigger a redraw.